In match-3, skipping to the next level via the debug menu while matched goal pieces are still being taken (in the half second before their finish step runs) causes a stale finish step to fire later and log an exception. A level switch should leave nothing behind to fire afterwards.

Today the immediate-destroy path for goal pieces hides the view and then schedules a DOTween sequence with a 0.5 s interval that calls immediateCompleteAnimation. That closure can also run earlier through PrepareAnimation or Clear, which is what happens when a new level loads. It nulls itself, unregisters the tracker key, despawns the object and calls onComplete. The delayed sequence is never stopped, though. When it fires it calls immediateCompleteAnimation, which is null by then, and the exception goes to the log. Simply null-checking in the callback would also hide the error. But I'd rather keep the sequence in a local and Kill it inside the closure, so nothing stale stays queued into the next level, and I update the comment to say so.

The test starts a board whose goal is Color1 and swipes so the matched pieces count for the goal. It runs 0.4 s, which is inside the 0.5 s window, then clicks Debug/DebugButton and DebugUI/NextLevel. It runs one more second and asserts that no exception-type log messages came in.